The list view's layout and hit-testing code is very hard to follow because key members have opaque names. Item bounds expose the expand-button rectangle as `a`. Layout helpers use `a`, `b`, `e`, `j` and `n` for unrelated operations. Groups keep their item and selection index ranges in `w_`, `x_`, `y_` and `z_`. Items flag layout membership as `ak_`. Even the comments have to refer to these names. I want every one of them to have a name that says what it is or does, with no change in behaviour, so the layout, navigation and painting code can be read and maintained safely.

Right now the code only makes sense if you already know what each short name means. Hit testing calls `layoutItems.b(...)` when searchAll is set and `layoutItems.a(...)` with a First..Last range otherwise, so one finds the nearest item over the whole list and the other searches within the cached visible range. `j` does double duty. On the groups and items layouts it places elements, taking a column-header bounds argument. In other calls it returns a VisibleRange from a seed range. Nothing in the name separates the two. Each group stores four indices, `w_`, `x_`, `y_` and `z_`, which mean first and last layout index and first and last selection index. The selectable interface exposes the element's selection index as `x`. Items have `ak_`, which decides whether an item takes part in layout, and `am_`, which decides whether its children can be selected.

The cause is simply naming. Comments have tried to make up for it ("layoutsDetailsColumns.j's result replaces it", "this item's am_ holds"), but that only ties the prose to the same meaningless names. A pure rename is the right fix. Wrappers or more comments would leave two names for the same thing and add indirection. The names I'm choosing follow what the code already does. BoundsExpandButton sits alongside BoundsSelection. FindNearestItem and FindItem match the searchAll and ranged calls. PlaceColumns, PlaceGroups and PlaceItems cover the placement calls, and GetVisibleRange covers the range calls. GetSubItemCount, SelectionIndex, FirstLayoutIndex, LastLayoutIndex, FirstSelectionIndex, LastSelectionIndex, IsInLayout and ChildItemsSelectable cover the rest.

Splitting `j` needs care. Every call site has to be mapped by what it does, not just by the name it uses today. The placement calls on layoutGroups and layoutItems become Place*. The calls that assign into visibleColumnRange, visibleItemRange and visibleGroupRange become GetVisibleRange. If I get one wrong the code probably won't compile, because the parameter lists differ, but I'll still check each one by hand.

Behaviour must not change. The sentinel values stay exactly as they are. A group that placed nothing still gets -1 in all four indices. A collapsed or empty group in the grouped branch gets -1 everywhere. The default group still gets 0..Count-1, which is 0..-1, an empty inclusive range, when nothing was placed. Non-selectable items still get SelectionIndex -1. Children still become selectable only when `selectable` and the parent's ChildItemsSelectable are both true. I'll also update the comments that quoted the old names so they read naturally.

Renaming SelectionIndex on IBetterListViewLayoutElementSelectable and the four group properties affects other files. Keyboard navigation reads the group's selection range when moving Up and Down and uses the interface's selection index. Range selection compares selection indices between items and groups. Ensure-visible reads the request's element, item list and area. The painter's grid-line call and the column drag state are also being renamed together. Every implementer of the interface needs the new member name, and any remaining use of the old names elsewhere in the project still needs a search before I'm done.

For testing, the main guarantee is that nothing observable changes. Existing tests for hit testing (with and without searchAll, and with selectable-only searches), visible range computation, grouped and ungrouped layout, and keyboard navigation across group headers should all pass unchanged. Beyond that, a test should pin down the group index ranges. A group with placed items gets correct first and last indices. A group that placed nothing gets -1..-1. The ungrouped default group gets 0..-1 when empty. Each item's selection index should match its position in the selectable list.